Three methods in this block-logic code use vague local names like `obj` and `num`. It is hard to tell what each one holds: the flag that says this is a TextLad import, the candidate OB number being probed inside a Numbers range, and the block number parsed from a name. Readers have to trace every use to follow the logic. These locals need names that say what they mean. Behavior must stay exactly the same.

Three locals have names that say nothing. In the creation path, `obj` holds the raw value of initialValues["IsTextLadImport"]. That value is checked with `is bool` and a cast before the method decides whether to copy a program-cycle block through OrganisationBlockCreationUtil.CopyProgramCycleblock. In the OB-number search, `num` is the loop variable that runs from minMax.minimum to minMax.maximum inclusive. It is cast to int and passed as the starting point to GetNextFreeBlockNumber, and the loop breaks once iOBType.IsValidNumber accepts the result. In the lookup path, `num` is a ushort filled by BlockLookupUtil.TryParseBlockAddress, then cast to int for onlineBlockService.GetBlockObject.

I am only renaming these to isTextLadImportValue, candidateNumber and blockNumber. The types, casts, inclusive bounds, out-parameter order and break condition all stay the same. I could also switch the first check to pattern matching (`is bool b && b`), but that changes the form and not just the name, so I am leaving it alone.

Each name is local to its own method. I need to confirm that no other variable in the same scope already uses candidateNumber, blockNumber or isTextLadImportValue, so the compiler does not report a clash. The `number` variable sits next to the loop, and the new name has to stay clearly different from it. Nothing outside these methods refers to the locals, so no other code needs changing. The existing tests for OB number allocation, TextLad import and block lookup by address should pass without edits. No new test is needed beyond confirming the code still compiles.